Opening a record in the settings form crashes when its PostCode field is empty, non-numeric, or names a post that isn't in the loaded post list. The form should open anyway, with the post combo simply left at its first entry.

Right now the load code calls int.Parse on myReader["PostCode"] and then dereferences the result of listPost.Find to read PostName. The comment above it assumes the code always matches, but Find returns null when nothing matches, so an unknown code gives a null dereference. An empty or non-numeric value throws a parse exception inside Find's predicate, before any match can be returned. Either way the form fails to load.

I'll use int.TryParse into a local. Find runs only if parsing succeeds, and cmbPost.Text is set only when a post is actually found. Otherwise the combo keeps whatever it already shows, which the comment describes as the first entry. I'm not using a try/catch around the line, because that would also hide unrelated faults. I'll rewrite the misleading comment. Tests should cover a null/empty PostCode, a non-numeric one, a number missing from listPost, and a valid code that still selects the right PostName.